The library form's check-mark controls (trojan, virus, spyware, background process, uses network, system process) still come from the leftover WindowsApplication1 namespace. The rest of the assembly uses ProcessLibrary. That stray placeholder namespace makes the designer code and any test reaching into the form harder to read, and it looks unfinished. Please move the check-image control into the library's own namespace so everything the form uses reads consistently. Behaviour must not change. While in the designer file, drop the redundant Image casts on the toolbar button resource images.

The LibraryForm designer code creates six CheckImage controls: ciTrojan, ciVirus, ciSpyware, ciBackgroundProcess, ciUsesNetwork and ciSystemProcess. Both the constructor calls and the private field declarations name the type with its full path, WindowsApplication1.CheckImage. The control class itself lives in a file whose namespace is WindowsApplication1, even though the form sits in namespace ProcessLibrary. Functionally nothing is wrong. The name is simply an unclear leftover that doesn't match the project, and it leaks into anything that refers to the type by name.

The cleanest fix is to change the namespace declaration of the CheckImage file to ProcessLibrary. I could instead keep the old namespace and add a using directive in the designer, but that keeps the odd name alive in the public type identity. Tests and reflection would still have to say WindowsApplication1. Renaming the namespace fixes it at the source. After that, the designer's fully qualified references become ProcessLibrary.CheckImage. Inside namespace ProcessLibrary a bare CheckImage would also resolve, but keeping the qualified form matches how the designer writes the other controls. It also avoids any clash if another assembly exposes a CheckImage, so I'll keep the qualification in both the instantiations and the field declarations.

Anything else that names the type needs updating in the same pass, or the build breaks. I need to search the whole solution for WindowsApplication1. The test that reads ciTrojan and ciVirus through the PL10 extern alias uses PL10::WindowsApplication1.CheckImage and must become PL10::ProcessLibrary.CheckImage. Resource files or designer metadata keyed on the old type name also still need a look. A type moved between namespaces could, for example, break a .resx entry that stores a serialized type name. In the same file, btnSearch.Image and btnSendRequest.Image are assigned from Properties.Resources.shell32_dll_209 and shell32_dll_146 with an explicit (Image) cast. The generated resource properties are probably already typed as Bitmap, which converts implicitly, so the casts are noise. I'll confirm the property types before dropping them.

For verification, the existing library test should pin it down. It loads a record and asserts that lSecurityRisk shows "5" in red, that the ciTrojan field's Checked is true and ciVirus's is false, and that the author label reads "není". It goes through the reflection-based Field helper with the new type name, so a compile plus a passing run shows the fields really are of ProcessLibrary.CheckImage. It also shows their checked state is still driven correctly. Beyond that, the toolbar buttons should still show their icons.